The shared enums (diabetes type, therapy type, gender, marker, event type) now use new member names such as NotSpecified, Type1, Gestation, MDI and CSII. The UI core still uses the old names and no longer builds. Update it so the app compiles and labels stay correct.

The display-text getter in this model checks DiabetesType against the old upper-case members UNDEFINED, GESTATION, OTHER, TYPE1 and TYPE2. It returns MylifeTranslation.UI_NotSet, UI_Gestation, UI_Other, UI_Type1 or UI_Type2. Those enum members no longer exist under those names, so I map each one to its new counterpart: NotSpecified, Gestation, Other, Type1 and Type2. The translations stay the same. I keep the if/else chain instead of turning it into a switch, which keeps this change to a rename only.

The same rename reaches the gender and therapy spinner models, the ViewModel that fills the spinner lists, and the marker and event-type mappings. The Garvodor prompt now checks for MDI. I should confirm that the old injection value really corresponds to MDI and not to a different member. A test should check that each enum value produces its expected translated label and that every spinner entry shows a real label rather than falling through to the default.